Several method names in the tool are misspelled. There is SlectSoundFileNameWnd in the sound-file picker handlers, ConvartToUnicode in the kanji/Unicode conversion region, and SaveCreateSLotItemHistory, which has a stray capital L. The typos make the code harder to read and search. I want them spelled correctly everywhere they are declared or called, with no change in behaviour.

In this form, the four click handlers btnCondSoundSelect_Click, btnDeckSoundSelect_Click, btnNDockSoundSelect_Click and btnKDockSoundSelect_Click each pass their textbox's current text to the private helper SlectSoundFileNameWnd. They put the returned path back into the textbox. The helper opens an OpenFileDialog. Nothing is wrong in what it does; only the name has a missing letter. The other typos follow the same pattern: ConvartToUnicode, and CreateSlotItemHistoryManager.SaveCreateSLotItemHistory. The L in that last name does not match the CreateSlotItemHistory type it saves.

I am renaming in place rather than adding correctly named wrappers and keeping the old names. The sound helper and ConvartToUnicode are private, so only their own class can call them. SaveCreateSLotItemHistory is public static, so every caller must change at the same time. That includes the shutdown path that saves the history and the test that round-trips the save and load. Other callers probably exist elsewhere and still need a search. The build will flag any that are missed. The existing save/load test already checks that the renamed public method still writes a file that loads back correctly. The dialog helper needs no new test, since its body and its callers' behaviour stay the same.